The GAMET parser gets several checks wrong and needs fixing. A GAMET whose validity crosses midnight, such as DD2100/DD+1 0300, is rejected when its sections use periods like 00/02, 21/03 or 22/24, even though they lie inside the validity. A period that fully contains an earlier one in the same section, such as 07/08 followed by 06/09, is not reported as an overlap. A weather group like BRRA, where a non-precipitation code comes before rain, passes without an error. Removing the whole WIND/T section should report only the missing-section error.

Four rules misbehave, and I want one test per case in the GAMET test class. Each test should pin down the exact error code, and where there is one, the text the error points at.

Midnight first. The period-alignment rule computes diffDays as mainFullPeriodFrom.Day minus itemPeriod.From.Day. That is only a day-of-month difference, so it breaks across a month boundary. I will subtract the .Date values and take .Days instead. After that shift the item sits on the main start date. The "move forward a day" condition then asks whether the main start's day equals the day before the item. That is never true in that position, so 00–02 starts are never moved. The better condition is that the item starts before the main start and its hour is 0–2. In the rule that checks a period lies within the header range, I will push either end forward a day when it falls before the header's from. That covers 00/02 and the 03 end of 21/03. A validity that starts at 06 still rejects 00/02. The shifted hours land on the next day, past the end, so the IsBetween check fails as it should. For the test I will build a message with header DD2100/ followed by tomorrow's day and 0300. It will use SFC WIND 00/02, SIGWX 00/02, 21/03 and 22/24, and I will assert zero errors. The message lists any errors, so a failure is readable. How 24 is parsed as an end hour probably needs a look, but the test will exercise it.

Second, overlap. The intersection rule's second branch fires only when itemPeriod.To falls in (range.From, range.To]. A later period of 06/09 against an existing 07/08 ends after 08, so that branch misses it. I expect the earlier branch misses it too, since its start lies before the range. The general overlap test is To > range.From and From < range.To, and that subsumes the enclosing case. The test turns "SIGWX: 06/09 ISOL TS|" into 07/08 followed by 06/09 OCNL TS. It expects GametIntersectionOfPeriods at "06/09 OCNL".

Third, weather order. CheckCorrectSequence returns early whenever any code is not precipitation, so only groups made entirely of precipitation codes reach the loop. For those, the loop's condition always holds and it never adds an error. I will invert the guard so that any group containing a precipitation code is checked. The loop then lets a non-precipitation code stand only in the last position. So RABR passes, and BRRA fails on BR at index 0. The test replaces "3000 M BR" with "3000 M BRRA" and expects PresentWeatherIncorrectSequenceInString at "BRRA". Groups without any precipitation, like BR alone, are still skipped.

Fourth, the freezing-level rule. It decides whether ABV is required with WindTModels.All(prefix == "PS"). On an empty list All returns true, so with no WIND/T levels the rule still runs. It probably adds a second error next to the missing-section one, which would break a single-error assertion. I will require Any() as well. With no temperatures there is nothing to justify ABV.

The test removes the entire WIND/T block from the sample, from "WIND/T: SFC 06/09" through the 3000 M level. It expects only GametWindTNotFoundError, with no position. The existing case that drops just the 3000 M level should keep giving GametWindTMissing3000Height. All the other existing data rows should keep passing, which I will check by running the class.